Every settings button on this panel opens its modal dialog (the motion forms, the slider windows for each motion parameter, and the thruster warning and monitor forms) but never disposes it once it closes. A WinForms form shown with ShowDialog is only hidden when it closes, so each click leaves a form, its controls and window handles, and any components it holds waiting for the garbage collector. A long setup session opens these dialogs over and over. Each dialog should be released as soon as the user closes it, with no change to how the dialogs look or behave.

Right now every click handler here is a one-line expression body that builds a dialog and calls ShowDialog(this) on it. Examples are MotionYForm, MotionXForm, MotionXYForm, MotionZForm, ThrusterWarningForm, ThrusterMonitorForm, and a SliderWindow wrapped around a data object such as MotionYAheadData or MotionZRotationRatioData. The result of ShowDialog is thrown away and no reference to the dialog is kept. When a modal form closes, WinForms hides it rather than disposing it. Nothing here ever disposes these dialogs. The summary further down in this class says components are released only on an explicit Dispose and not from the finalizer. If the dialogs follow the same designer pattern, and they probably do, anything in their components container, such as timers, is never released at all.

The fix is to give each dialog a scope that ends in Dispose once ShowDialog returns. Expression-bodied members can't hold a using declaration. So I'll turn each one into a short block body with a using statement around the dialog, which keeps each handler on a single line like the current layout. Other forms and panels are getting the same treatment, mostly with using declarations, because their handlers already have block bodies. The two forms do the same thing; which one I use in each file just depends on the shape of the handler. I'm not going to add a shared helper that takes a factory. A generic show-and-dispose method would hide which type each button opens. The comment above the port/ahead and starboard/astern handlers asks readers to check that each data type matches its button's column, and that check is easiest when the type sits right in the handler.

Ordering matters. Disposal has to happen only after ShowDialog returns, and nothing may read the form afterwards. None of these handlers look at the dialog once it closes. They don't check DialogResult and they don't refresh anything, so that is fine. A handler that reads fields after ShowDialog would need that read moved inside the using scope. The using statement also disposes the dialog if ShowDialog or the dialog's own code throws, which the current code never does. Passing this as the owner stays the same, so the dialogs still sit above the panel's form.

SliderWindow gets a freshly created data object each time. I still need to check whether SliderWindow disposes or caches that object. If it keeps a reference somewhere longer-lived, disposing the window could leave that reference stale. Disposing the window itself should be harmless.

ThrusterMonitorForm needs extra care, because it polls the device while it is visible. An existing test counts "R 5 52" requests while the form is shown with ShowDialog and closed with Done. Its comment currently describes the callers as never disposing the form. That stops being true, so I'll reword it. The point it should make is that polling stops once the form is hidden, before any Dispose. Otherwise the new Dispose call would look like what ends the reads. The other callers of these dialogs elsewhere in the project follow the same pattern and get the same change.

For tests, the monitor test should keep pinning that the read count stops growing once the dialog is hidden, whether or not Dispose has run yet. A further check would be to close each dialog and confirm it reports IsDisposed once the handler returns. It should also confirm that reopening the same button creates a working new instance rather than touching a disposed one.